Coral on the floor is hit far above its branches. Its collision circles grow with how low it stands on screen, so a coral near y 924 takes shots that plainly miss it. Coral hits should follow the coral's own shape. The existing wave test also needs to keep covering the third band now that the band moves lower.

For the coral, the bounding circles take their centres from L and C, but every radius is a fraction of L.Y, the coral's screen height. At y 924 the first circle's radius is 924/6, about 154 pixels, so a gunshot 100 pixels above the branches still registers. The radii should scale with C.Y, the origin height, the same way the centres do. That change belongs in the sprite code. Here I pin it with a test. The coral is placed at (0, 924) with origin (150, 100), as Level 4 does, so its first circle centres on (50, 957). A shot at (50, 940) must hit. A shot at (50, 824) must miss; it sits within the old radius but far outside one based on C.Y.

The wave band threshold is moving from 576 to 656 along with this. The current test builds a waveup at y 600, which would then stay in waveup2 and fail its check for waveup3. I move it to y 700, below the new line, and update the comment so it still shows both band steps applying in turn. The treasure value of 10 stays.